The read-only properties on the receipt field interfaces (IReceiptVendorField and its siblings, such as IRecognizedText, IRegion and IReceiptTimeField) carry an attribute that C# only accepts on methods and constructors, not on property declarations. The interop layer should build cleanly. Each property's DispId and marshaling must stay the same so COM callers see no difference.

Every get-only property in IReceiptVendorField (Application, NormalizedValue, RecognizedText, Confidence, IsSuspicious, Region) is declared with [MethodImpl(MethodImplOptions.InternalCall)] directly on the property. MethodImplAttribute targets methods and constructors, so I expect the compiler to reject it on a property declaration. The same pattern repeats across the other field, collection and region interfaces, so I will clear it everywhere, not only in this file.

One option is to move the attribute onto an explicit get accessor. That is the form the new read-write properties like ParentWindow and CountriesOfOrigin use. For these simple get-only properties, I think dropping the attribute is cleaner. The runtime probably routes calls on these COM interfaces through the interop stub regardless, so the attribute adds nothing here. I will leave DispId and the [return: MarshalAs] lines alone so dispatch ids and BStr/Interface marshaling don't shift. A test should confirm that the project compiles and that each property still reports its expected DispId through reflection.